The sea mine enemy script no longer lines up with the shared enums for render depth, game state and collision layers. It still refers to older, numbered names such as `_850_EXPLOSION_DEPTH`, `GAME_NORMAL` and `LAND_1_GUY_WEAPON_2_LAYER_9`. The other enemy scripts each used their own inconsistent names too. Sea mines should use the same naming as the rest of the enemies. They should update only while the game is being played, sit at their own depth, and react to attack, guy, boat and laser contacts like the other enemies. Until then the project is probably broken.

Right now the mine reads its explosion z offset from `Object_Depth._850_EXPLOSION_DEPTH` and its parked start position from `_400_MINES_START_DEPTH`. `MyUpdate` only does work when the state equals `GAME_STATE.GAME_NORMAL`. The trigger handler switches on `LAND_1_GUY_WEAPON_2_LAYER_9`, `BOAT_10_LAYER`, `GROUND_11_LAYER` and `SPEARGUN_LASER_14_LAYER`. The other enemies (Pufferfish, Piranha, Chest, Mermaid, Seagull) each used a different vocabulary for the same ideas, like `GAMEOVER`, `PLAY`, `PLAYING`, `ATTACK` and `GuyAttack`. So the enums are probably being settled on one scheme: `Depth_<Thing>`, a single `GAME` state, and `layer_attack`, `layer_guy`, `layer_boat`, `layer_laser`. I'm moving the sea mine to that scheme rather than keeping aliases for the old names. Aliases would only keep the drift alive.

The depth mapping is direct. The explosion uses `Depth_Explosion` and the mine's start position uses `Depth_SeaMine`. The separate `explosionAnim.depth = 850` literal stays as it is, because it is an NGUI depth and not a z offset. The state check becomes `GAME`. For collisions, the paddle whack still goes through `layer_attack` and is gated on `guyIsPaddleWhackBangFrame`. The laser path still goes through `layer_laser` with the `lasered` guard. The old boat and ground cases both fell through to `HurtGuy()` unless the guy is invincible. I'm mapping that shared branch onto `layer_guy` and `layer_boat`, so touching either the guy or the boat still hurts him. There is no longer a separate ground case. I should check whether anything on a ground layer still needs to damage the guy.

Other scripts that reference these enums need the same pass, and the layer values have to match the project's physics layer indices. The Unity layer setup still needs a look. A test should check three things. The mine ignores updates outside `GAME`. A paddle-whack contact kills it only on the bang frame. Guy and boat contacts call `HurtGuy` unless the guy is invincible, and a laser hit is handled only once.